Many server messages get no response from the client today. Any ACTIVITY sub-id beyond the few the main player reads, such as riding-alone or Ares Tower results, fund and gift flags, contest and warlord updates, is silently ignored. Dungeon, team-dungeon and sync-event protocols have no registered handler at all. The activity screens and world state therefore never refresh. Every one of these messages should reach the client code that keeps that state.

The registration routine in MainPlayer wires up COUNTRY, ACTIVITY and QUERY_PLAYER, along with others. OnActivity switches on the activity sub-id and handles only its own cases, such as TLVipLvUpAward. There is no default branch, so every other action falls out of the switch unread. Rather than making that switch longer, I put the rest in another partial-class file. That file gets OnActivityData, which hands each sub-id to ActivityData.Instance, and RegisterWorldHandlers, which registers DUNGEON, TEAM_DUNGEON and SYNC_EVENT.

In this file I only call RegisterWorldHandlers from the registration routine, and I add a default branch in OnActivity that forwards the pointer. The cases OnActivity already handles are untouched, so they never reach ActivityData. The ActivityData setters, World, EliteDungeonData and ClientRole probably need matching members, and that needs checking. A test should confirm that an unhandled sub-id like AresTower ends up in ActivityData, that TLVipLvUpAward does not, and that each new protocol is registered only once.